When a language has no dictionary file, GetDictionary returns Nothing. Every caller then has to null-check before looking up a key, and a missed check crashes instead of just showing the key itself. A missing file should give back an empty dictionary, so lookups fall back to the key. An unreadable file should still be reported as Nothing. The fallback across languages must still skip languages that have no usable words.

Today the language overload of GetDictionary builds the path from PercorsoLocale(Percorso), Nome and the trimmed, lower-cased language. It returns Nothing when File.Exists is false and otherwise hands off to the file-path overload. That overload is inside a Try, so it probably returns Nothing on a read failure as well. Callers cannot tell "no translation for this language" apart from "broken file", and both force a null check. A missing file is a normal situation, so I'll return a new empty Dictionary in that case. It will use StringComparer.OrdinalIgnoreCase, which I assume matches the comparer in the file overload, since the existing test reads "TITOLO" case-insensitively. The parse path stays as it is, so unreadable still means Nothing.

GetDictionaryWithFallBack currently stops at the first non-Nothing result. With this change a missing language would come back as an empty dictionary and win, ending the fallback early. So the condition also needs Count > 0. That also makes an existing file with no entries fall through to the next language, which I think is right. The doc comments on both functions need updating to match. The unit test that asserts Null for a missing "en" file should assert Empty instead. I'd also want a test showing that fallback skips a missing language and sets LinguaTrovata to the next one that has words. Other callers that test for Nothing still need a look, though they keep working.